The rewarded-ad readiness property on the Unity Ads wrapper is named `isReadyRewardedAd1`. The stray "1" suggests there are several variants when only one exists. Callers in the ads manager should use a clean name, and the project should build without any leftover references to the old one.

Right now `PAdsManager` checks `PUnityAds.ins.isReadyRewardedAd1` in two places. The first is the availability check, which returns true if a skip count exists, then if Unity Ads is ready, then if AdMob is ready. The second is the show path, which calls `ShowRewardedAd2` when Unity Ads is ready. The property itself just wraps `Advertisement.IsReady(PUAP_REWRD)`. The "1" suffix means nothing, so I'm renaming the property in `PUnityAds` to `isReadyRewardedAd` and updating both call sites here.

This is a pure rename. The getter body, the order of the fallback checks and the `ShowRewardedAd2` call all stay as they are. I'm keeping the scope to the property only; `ShowRewardedAd2` has a similar numeric suffix and probably deserves the same cleanup, but that can come later. The compiler will catch any references I miss. I still need to search the rest of the project for other uses, including any reflection or string-based lookups of the old name. There is no behavior to test beyond a successful build and confirming that rewarded ads still show through Unity Ads when they are ready.